Every time a player closes an interstitial ad, the manager builds and loads a fresh interstitial but never releases the old one, which is still subscribed to the close handler. Over a long session these discarded ads pile up and hold native resources. Closed interstitials should be properly cleaned up.

Right now HandleInterstitialClosed overwrites the interstitial field with a new InterstitialAd built from INTERSTITITALID, subscribes HandleInterstitialClosed to its OnAdClosed, and loads it with a new AdRequest. The previous instance is simply dropped. The ads SDK probably keeps a native object behind each InterstitialAd until Destroy is called, so every close leaks one. Because the old instance still has our handler attached, a stray close event from it could also re-enter the handler and cause a reload.

Before replacing the field, I unsubscribe HandleInterstitialClosed from the old interstitial's OnAdClosed and then call Destroy on it. This keeps the handler-per-instance pattern the method already uses instead of redesigning ad lifetime. Order matters: the cleanup has to run before the field is reassigned, while it still refers to the closed ad. I should check whether other code paths, like scene teardown or OnDestroy, also need to destroy the current interstitial. A test should confirm that after a close the old ad is destroyed and no longer raises the handler, and that the new ad has exactly one subscription.